The SwiftPM manifest detection and lock-file lookup hard-code the "Package.swift" and "Package.resolved" file names as string literals in more than one place. These names should come from a single shared definition, so they cannot drift apart and any rename happens in one spot.

Today GetManifests keeps a relative path when its file name matches "Package.swift" or "Package.resolved", ignoring case. GetLockFilePath separately builds the path by joining the manifest's directory with a literal "Package.resolved". If that file does not exist it returns null, so LockFile stays null. The same name is therefore spelled twice in this class, and other code in the SwiftPM resolver probably expects the same names. A typo in one copy would quietly break detection or the lock-file lookup. I'll point all three uses at Constants.ManifestFileName and Constants.ResolvedManifestFileName, in the project's existing Constants class, rather than adding private fields here. That way other SwiftPM code can share the names. I still need to check that the class exists in this namespace and add the two entries if not.

Behaviour must stay the same. The manifest match is still case-insensitive through EqualsIgnoreCase. Path.Combine should use the exact "Package.resolved" casing, since FileExists may be case-sensitive on some file systems. The constants have to hold exactly those strings. While I'm in the resolver, I'll also drop a pointless interpolation around the dependency-tree command format and give the parser's GitHub regex a clearer name. Tests should confirm both file names are still picked up in any casing, that the lock path resolves beside the manifest, and that a missing lock file still yields null.